The test files' comments and doc summaries keep pointing at issue numbers, such as "Issue 26:", "issue 50:", "Issue 52 item 1:" or "Issue 14, run 1:". Those numbers tell a reader of the tests nothing. Each comment should stand on its own and say only what the test pins down. I want these issue references gone from the test comments in every test file, with the rest of each sentence kept as it is. This is a comment-only cleanup, so no assertion, test name or behaviour should change.

Many summaries and trailing comments in this test file start with an issue tag. There is "Issue 26:" on the sloth yawn and boss action tests, "Issue 37:" on the friend boss test, "Issue 41:" on ArakidaFes and the ghost fade, "Issue 31:" on the measure, and "Issue 34:" on the fashion monster. Kujyo and the collectors' counters carry "Issue 52 item 1/2:", and the tutorial slides assertion has a trailing "issue 50:". Each sentence after the tag already describes the behaviour under test in full, for example that a hit measure on stage 711 lays catalogue entry 314 on the cell beyond it. The tag adds nothing a reader can act on here.

The cause is just that the comments still carry the tags. My fix is to delete the tag and its colon from each comment and capitalise the next word when it starts a sentence. So "Issue 41: a ghost..." becomes "A ghost...". In the trailing comments, which start in lower case, the next word stays lower case, as in "// the slides cover the screen". I could instead rewrite the comments to say more, or move the issue numbers into test traits or attributes. A trait would change test metadata, and so would filtering. The request is only to drop the references, so the smallest edit that leaves the prose readable is the right one.

A few cases need care. In the other test files, one tag is merged into its sentence: "Issue 14, run 1:" should become "Run 1:", because the run number still means something in context. In "Whether one of Home's screen buttons can be reached (issue 50: a window over Home covers them)", only the tag goes and the parenthetical stays. Some comments are continuations, such as "issue 55: so does the finish window, until its OK". Those still read correctly once the tag is gone, because the comment before them gives the subject. I also need to keep the numbers that are real data and not references. Stage numbers (703, 705, 706, 708, 711, 714), AnimCallFunc codes (1, 8003, 99), catalogue entries (303-308, 314), particle ids (239, 217) and "hp 25"/"hp 20" all stay.

Beyond this file, the same cleanup applies to the gacha and party tests, the Home/title tests and the sub-story tests. Their tags come from issues 14, 31, 47, 50, 52 and 55. A repo-wide search for "issue" and "Issue" followed by a number will show me what is left, and I should check each hit by eye, because some may appear in prose that is not a tag. Hits in non-test code or docs I will look at separately before touching them.

Nothing executable changes. Every edit is inside a /// summary or a // comment, and the Assert lines next to the trailing comments must come out identical. No new test is needed. What proves the change is that the solution still builds and the whole suite passes as before. XML doc comments also have to stay well-formed, since a broken <summary> tag could raise warnings.

After the edit, a final grep for "[Ii]ssue \d" under the test folders should come back empty. I will also skim each changed summary once to make sure its first word is capitalised and it still reads as a full sentence.